The form's unit-change handlers refresh the reservoir display through a method whose name is an unreadable string. Elsewhere the same refresh is reached under names like WriteOutputs, next to WriteSnapshot and WriteSummaryHeader, which don't say which tab they redraw. Anyone maintaining the display code has to trace every call to learn what it updates. I want the reservoir, kinematic and sun/rain refresh methods to have clear, consistent names wherever they are called, with no change in behaviour or in the order the displays refresh.

Each handler that switches a unit setting works the same way. It clears some menu checks, sets a field such as settings.UIvolume or settings.UItempo (to SECONDA, SECONDO, MINUTO or ORA), and then refreshes the displays in a fixed order. The reservoir display comes first, then UpdateKinematicDisplay and UpdateSunRainDisplay, and RefreshTabContent runs last so the active tab is redrawn after everything else. The kinematic and sun/rain calls already have readable names. The reservoir call is the odd one out, with an opaque identifier that tells the reader nothing. In the other form code the reservoir refresh is reached as WriteOutputs, and the others as WriteSnapshot and WriteSummaryHeader. So the same job probably goes by several names across the partial class.

I'm going to rename rather than add wrapper methods. Wrappers would leave the unclear names in place and give two ways to call the same thing. UpdateReservoirDisplay matches the two names already used in these handlers. I will rename the declaration and every call site together so nothing refers to a name that no longer exists. The same pass gives the text helpers readable members, SetText and ReadText. The `using Utility;` directive in this file looks unneeded once these calls resolve elsewhere. I still need to confirm that nothing else in the file depends on that namespace before dropping it.

None of this should change behaviour. The call order in each unit handler stays exactly as it is. The redraw guard elsewhere still checks IsCalculated and the selected tab before redrawing. What I need to pin down is that the project builds with no leftover references to the old names. A test should switch each unit setting and check that the three displays and the tab content refresh as they did before.